When several orders are selected for an invoice and some belong to a different customer than the first, a warning is shown. The mismatched orders are still added to the invoice list, and their debt is still summed into the invoice total. Invoices must only ever cover one customer, with a correct total.

In the loop over selected rows, each order's debt (欠款) goes into form.qiankuan before the customer check runs. The first row sets form.curgdid. Every later row is compared against it. On a mismatch the code shows the "多个客户的订单无法同时开发票" message and then carries on anyway: it adds the row to form.listView1 and has already counted its debt. So the warning has no effect, and both the list and the total include orders from other customers.

My fix is to skip the row with continue right after the message. I also move the debt accumulation below the customer check, so only accepted rows change qiankuan. I don't clear the form or abort the whole operation, because skipping still leaves a usable invoice for the first customer. One downside is that the message box appears once for each mismatched row. A test should select orders from two customers and check two things: the list holds only the first customer's orders, and qiankuan equals the sum of just those debts.